Buying upgrade levels for the magnet and the other power-ups does nothing in a run today: every skill lasts its default time however many levels the player has paid for. A bought level should lengthen that power-up's duration, because otherwise the purchase is wasted.

Right now CSceneObjManage adds a CSAbsorbGold, CSInvincible, CSSlow or CSSpurt component with its built-in duration and never reads the player's upgradeItem levels. The level data lives on the shop's CIWUpgradeItem objects, so the manager needs a reference to them. In the test scene setup I'll hand manage.upgradeItems the UpgradeMagnet item found by name. Only the magnet is wired for now; the other types simply find no matching item and keep their defaults. Level 0 must also keep the default rather than index itemData at -1.

The run test will set the UT_AbsorbGold level to 1 and check that ET_AbsorbGold is still active after the normal timing and then goes off later. When that fails, I want to see which role effects are active. So the scene dump that already prints the active items will also print every active child of CSceneObjManage.instance.role after the items line.